Setting a view model property from a background thread raises PropertyChanged on that background thread rather than on the UI thread. WPF bindings and handlers that touch UI objects then break. Property change notifications should always arrive on the thread that created the view model.

Today the notify path compares Thread.CurrentThread with Dispatcher.CurrentDispatcher.Thread. Dispatcher.CurrentDispatcher returns the dispatcher of whichever thread asks for it, creating one if needed. So on a worker thread the comparison is always true, and the handler runs right there. The BeginInvoke branch can never take effect. The fix is to capture the dispatcher once, in a readonly field initialised to Dispatcher.CurrentDispatcher when the object is constructed, and use that field for both the thread check and the marshalling. Notifications are then posted back to the constructing thread at DispatcherPriority.Normal. One edge case: an object built on a background thread binds to that thread's dispatcher, and that dispatcher may never be pumped. That probably deserves a look in callers.

The test should set Name from a separate thread and join it. It then pumps the test thread's dispatcher. It queues Dispatcher.ExitAllFrames at Background priority so that the Normal-priority notification runs first. It asserts that the "Name=Bo" entry arrives and that the handler ran on the test thread. The existing checks for equal-value and null assignments must still hold.